The interactive command console can find, tap and press GUI elements, but it cannot drag one object onto another or hold a press on an object. That makes gestures like dragging a face onto the AR view impossible to try by hand. Add console commands for both.

The console's command switch in Program dispatches words like "slow", "online" and "gui" to helpers, and anything else falls through to "unknown command". Dragging exists only as a private helper in the MainSceneV2Tests class. That helper presses on the source object, drags upward frame by frame with Host.Step between moves, switches the raycast target to the drop object partway through, and then ends the drag and releases. I want that gesture in the console too, so I am moving the helper and its Send routine onto Host as Host.DragOnto. The test then calls the shared version, and I am not copying the code. I am also adding a Host.Hold that takes an object and a duration, parsed with F like the "slow" command. Where it lives on Host and how it is built still needs checking.

Host.Find can return null when a name is wrong. The new "dragto" and "hold" commands check for that and print "no such object" rather than crashing the loop. For "dragto" both names are checked. The commands probably still index a[1] and a[2] without a length check, the same as the existing commands do. A test should confirm the drag test still places one marker at y ≈ -1.4 once it uses Host.DragOnto.